The transaction date validator rejects the financial year's own first and last days, so users cannot enter transactions dated on the start or end date of the year. Also, when loading stops early because stock reverse entries already exist or no inward statements are available, the form seems to stay stuck in a loading state. Both dates should be accepted, and the loading state should end on those early exits.

The date validation treats both bounds as exclusive: it flags an error when _SelectedDate is less than or equal to Company.Current.DSTARTDATE, or greater than or equal to DENDDATE. That blocks the first and last days of the financial year, which are legitimate posting dates. I'll switch to strict less-than and greater-than so both bounds are inclusive, and update the comment to match. The error message stays ENTEREDDATESHOULDBEWITHINFINANCIALYEAR. One thing still needs a look: whether DSTARTDATE and DENDDATE carry a time part. If they do, a same-day selection could still fail the comparison.

In the loading path there are two early returns: one after the STOCKREVERSEENTRIESHAVEBEENPASSEDINCURRENTRP message and one after NOINWARDSTATEMENTSAVAILABLE. Both call ClearForm and disable cboFirmNo, but neither resets IsLoading before returning. So the flag probably stays true, and anything that checks it, such as the series validators, behaves as if loading never ended. I'll set IsLoading to false before each return. A try/finally would be wider than these two exits need, and the normal path probably resets the flag elsewhere. Tests should check that DSTARTDATE and DENDDATE are accepted, that the day before and the day after are rejected, and that IsLoading is false after each early exit.